The terrain scene test only checks that the heightmap has some relief and that the splat weights sum to one at every texel. A broken mountain shape, edges that are not flattened, or a world that never rotates would all still pass. The test should pin down what the scene actually builds: a peak in the middle, corners at zero, four texture layers, and a world that turns once the scene has run for a moment.

Today the test reads the whole heightmap and asserts only that max minus min exceeds 0.1. It then walks every alphamap texel to check that the four weights sum to 1. That is a weak and costly check. Any noisy surface satisfies the height bound, and the splat sum mostly tests Unity's normalisation, not our painting. The test also never advances time after Start, so behaviour that needs frames, such as WorldRotationBasic, goes unchecked. I'll call Program.Advance(1f) first so the scene gets a second of updates. Then I'll assert the four corner heights sum to exactly 0, because FlattenEdges should pin them there and heights are non-negative, and that the centre sample at last/2 is above 0.5, which should be MountainGenerator's peak from MountainBase.

For the splat data, reading a single 1×1 alphamap region and checking it has four layers is enough. For rotation I'll find the WorldRotationBasic object and check that its forward direction has drifted in x by more than 0.02. At 2 degrees a second for one second, sin(2°) is about 0.035, so that margin holds whichever way it spins. This is why I use an absolute value. The bound should still be checked against how Advance steps frames. I use heightmapWidth for both dimensions, which assumes a square heightmap.